When a conversation window is reopened, saved received files and voice clips are tagged with their own kinds, so they show differently from when they first arrived. A remembered received item should display exactly as it did when received, using the same parameters.

The enum in Imps.Client.Mobile.Utility gives memoryReceiveFileItem the value 2 and memoryReceiveVoiceClip the value 3. These are separate from receiveShareFileItem (4) and receiveShareVoiceClip (5), even though what a conversation remembers is just the received item. So when the window is reopened and the memory path (probably FileTransferFromMemoryMessage) is followed, any switch on the kind sends saved received items down branches that differ from the live receive branches. I will turn the two memory values into aliases of the receive values. The send side already does this: DownLoadTransferringFile equals memoryShareVoiceClip. Aliasing removes the mismatch at its root, which is better than repeating receive handling in every switch.

Values 2 and 3 then have no name. Any persisted or serialized kind still holding those numbers needs a look. Any switch with cases for both a memory name and its receive name will no longer compile and has to be merged. A test should check that a saved received file reopens with the same display as a freshly received one.